Several level and rule tests advance the game one frame at a time until some state changes, with a frame cap so they cannot hang. Each of these loops is hand-written inline, and the copies differ slightly in how the exit condition is negated. That makes the tests noisy and easy to get wrong. I want one shared way to say "step frames until this holds, for at most N frames", with the same behaviour as today.

In LevelTests, RuleTests and LevelEffectsTests the same pattern keeps coming back: a for loop counting up to a cap (60 or 600), stepping with Run ("frames 1") while some state is unchanged. The exit checks are written in the negative, for example `walker.ZLife == 10`, `!Active ("YouWon")` or `manager.YOUWIN == 0`. The assertion that follows then reads in the positive. Writing each loop by hand invites off-by-one mistakes or a flipped condition. I'll add a protected RunUntil (Func<bool> done, int frames) on GameTest, documented with a summary, so each call site states the condition it waits for, such as `walker.ZLife != 10`.

The loop body stays exactly the same. It checks the predicate before each frame and stops at the cap, so it runs zero frames if the condition already holds. It returns nothing, and a timeout shows up as a failure in the assertion that comes next, as it does now. I keep the plain frame count rather than adding a timeout or an exception, so the failure messages don't change. The `while (TextOf ...)` loop has no cap, so I leave it alone. While I'm in the shared code, LevelEffectsTests has its own copy of the animator bool names, which nearly duplicates Host's list. Host's list also has OpenScroll, so this part is not a pure refactor. Making Host.animatorBools public and reusing it removes the drift. No new tests are needed, since the existing assertions already pin the behaviour.